The windmill building's ambient sounds pile up. The grindstone and sail loops can start more than once while the mill runs, and they do not reliably stop when they should. The result is layered or lingering audio and pooled sound objects that are never handed back. Each windmill should have at most one grindstone loop and one sails loop at a time. Both should stop cleanly when the building leaves its working state, and start again normally afterwards.

When the windmill enters its working state, the code enables the collider and calls SoundManager.instance.Play for the grindstone and sails clips. It stores the returned audioSource in audioSourceGrindstone and audioSourceSails. Those fields are overwritten each time, even if a looping source is already playing. If that branch runs again, the old looping source loses its only reference and keeps playing. Later, the stop path finds audioSourceGrindstone and audioSourceSails non-null and calls Stop on them. It takes the ObjectPoolSoundEffect component, probably to return the source to the pool. But it leaves the fields pointing at the source it just released. A later start would then not know the sound was released, and a repeated stop could touch a pooled object that something else now uses.

I'm treating the fields as the ownership marker. Start only plays a clip when its field is null. Stop clears the field right after reading the ObjectPoolSoundEffect component, before releasing it. I prefer this to always stopping and replaying on start, because that would cut the loop audibly and use up pool entries. The two sounds stay independent, so one can be restored without the other. A test should move the building into the working state twice and expect exactly one grindstone and one sails source. It should then check that after stopping, both fields are null and a new start plays fresh sources.